The stat panel setup in ModalDialogManag is wordier than it needs to be. For each stat label ("LText 1", "SText 1", "aText 1", "StText 1", "PText 1", "PoText"), it declares a throwaway local Text and then assigns to it. This makes a long if/else chain harder to scan. The same chain exists in Menu3DScript. Both should be tidied the same way, with the displayed values left unchanged.

Today the loop walks the children, matches each one by name, and for each stat label does two things. It fetches the Text component into a local named text, then sets text.text to the PlayerPrefs integer for "Level", "Speed", "Acceleration", "Strenght", "Power" or "Points", concatenated with an empty string. The local is used once and then dropped, so each branch is two lines where one would do. Collapsing it to a direct assignment on GetComponent<Text>() gives the same behavior: one lookup, one assignment. I'm keeping the misspelled "Strenght" key, because renaming it would orphan existing saved values. I'm also leaving the + "" conversion and the default-zero GetInt behavior alone. This is a readability pass, not a behavior change.

I considered a name-to-key map or a helper method to remove the repetition entirely. But the "ExpSlider" branch and whatever follows it need different handling, and the same structure in Menu3DScript should stay parallel. So I'm applying the identical one-line form there too and keeping its comment about the zero default. One edge case is unchanged: a matching child without a Text component still throws a null reference, as before. There is no new logic to test. A quick check that each label still shows its stored value, and 0 on a fresh save, is enough.